The mesh export writes a text file of triangles, but on machines whose regional settings use a comma as the decimal separator the coordinates come out with commas, for example "1234,5". Because the values on each row are separated by spaces and read back as numbers, such a file is misread or rejected. The output should be identical whatever the machine's culture: a period as the decimal separator and the same row layout as today. That way exported surfaces stay portable between users in different locales.

For each triangle the exporter writes four rows: P1, P2, P3 and then P1 again to close the ring. Each row is Y, X, the converted Z (the call passes true to `_exPtConverter.Convert`) and the triangle's `p.Id`. The rows are built with interpolated strings, which format any numeric value using the current thread culture. Under a locale such as German, a double like 12.5 becomes "12,5". The row still looks space-separated, but a reader expecting invariant numbers fails on it. The same fault affects the other exporters that build rows the same way, and the parsers that read coordinate lists back in.

I want an explicit invariant culture at every point where text is produced or parsed. Changing the thread culture globally would affect the host application, so I rule that out. Here I use `string.Format` with `CultureInfo.InvariantCulture` and keep the same "{0} {1} {2} {3}" layout. This matches the approach in the neighbouring breakline and contour exporters, and the column order and the repeated first vertex stay unchanged. The return type of `_exPtConverter.Convert` still needs a look. If it already returns a culture-formatted string, the fix has to go inside that converter instead.

A test should run the export under a comma-decimal culture such as de-DE. It should check that each triangle produces four rows, that the first and last rows are identical, that Y comes before X, and that every number uses a period and parses with the invariant culture. A row round-tripped through the importer's invariant `TryParse` should keep the same values.